The add-on feed parser in HttpAddonFeed gives its JSON out-variables unclear names: version0, sha256 and url0. They read like stray copies of the values, or like a hash, not like the JSON elements they are. Rename them so the manifest-reading code is easy to follow, with no change in behaviour.

The manifest read in HttpAddonFeed calls TryGetProperty for "version", "sha256" and "url". It binds each result to an out-variable named version0, sha256 and url0, then calls GetString on it. The names are unclear. The digit suffixes look like counters, and sha256 hides that it is a JsonElement, not the hash string; the string lands in sha. I want versionElement, shaElement and urlElement, so each name says it is the element and mirrors the local that receives the string.

This is a rename only. The null fallback when a property is missing stays the same. So does the later check that all three values are non-blank, and GetString still throws when a field is present but not a JSON string. Nothing outside this method refers to these locals, so nothing else has to follow. Existing tests of the feed should pass unchanged, and no new test is needed. I am doing the same kind of tidy-up in nearby classes such as VodDetector and AddonStatus.